Two bugs need fixing. When a player abandons a rewarded video on the continue popup, the game still grants the continue. The run should instead end as given up and show the end screen. Separately, the music shuffle breaks when only one clip is configured, and the level colour shuffle breaks when only one colour is configured. Each should simply repeat its only item.

OnAdsRewardWatched receives an isSuccess flag but ignores it. It always sets isRewardVideoEnded to true and calls OnAdsClosed(true), so a video that did not finish counts as a full watch. I'll pass isSuccess through to both. OnAdsClosed(false) then probably leads to the give-up path, but I still need to check that. The test should make the reward video fail to finish, click the continue button after the player dies in endless mode, and assert two things: the status is EndedWithGiveUp, and EndUI is showing.

GetRandomMusic refills its queue while skipping _lastAudioClipIndex. With a single clip, that skip leaves the queue empty, and the following Dequeue throws, as the doc comment already admits. Rather than special-casing the count before the loop, I'll make the skip apply only when AudioClipList.Count is greater than 1. For two or more clips the no-repeat behaviour is unchanged. RandomLevelColor has the same pattern with _lastLevelColor, so it gets the same guard on ColorList.Count, and both doc comments get updated.